The corrected-form OCR print ("OCR印刷（訂正分）") keeps its own full copy of the print-caution logic, which the normal OCR print also has. The two differ only in whether a correction category is passed with the caution. They can drift apart if one is fixed and the other is not. The duplicated logic should be merged so that only the category differs.

Today the base class's MessageShowCautionPrint returns true early when there is no formMainBase, when the pre-print check fails, or when nothing is selected. Otherwise it clears DataManager.myHash, ListAuthorityErr and ListNotExistMynumber, shows the caution with CAUTION_ID and the Title, and passes null as the last argument. The corrected-form subclass overrides the whole method only to pass a one-element array holding HoteiUtility.区分.訂正 instead of that null. Everything else in the override is a copy. Any later change to the guard or to the clearing would have to be made twice.

I will keep the method in the base class only. It will read the category from a protected virtual property that returns null by default, and the subclass will override just that property. I prefer this to adding a parameter, because the call sites stay as they are and the subclass still only states what makes it different. Behaviour must not change: the normal print still passes null and the corrected print still passes the 訂正 array. A test should check both arguments and confirm that the early-return and "M160No" handling are unchanged.